The panel product test never checks two things the shop relies on. First, the product table field is meant to hold HTML, and the product detail page should render it as markup, not escaped text. Today the test saves plain text there, so escaping or a Turkish-character encoding fault would go unnoticed. Second, nothing covers adding a VRF outdoor unit through the panel's nested group choice and then finding it in the catalog. That product should appear under its group and kind, with the capacity panel. I want the test to cover both.

Right now the add-product step in PanelProductTests saves "Kapasite: 12000 BTU" as UrunTablosu. The later check on /urunlerimiz/{id}/{renamed} only asserts that the renamed title appears. So the detail page could HTML-encode the table field, or garble non-ASCII text, and the test would still pass. Admins paste real table markup into that field, so that is the behaviour worth pinning down.

I'll save a small HTML table as UrunTablosu, including the cell "Güç". That one value checks two things at once: whether the markup comes out raw, and whether Turkish characters survive the trip through the database. On the detail page I'll keep the title assertion and add one for "<div><table><tr><td>Güç</td>". An escaped table would not match, and neither would a table that has lost its wrapper. I'll keep the detail HTML in a local variable so the page is fetched only once.

For VRF, CatalogTests seeds products with direct SQL inserts. That tests the listing but skips the panel's dependent dropdowns. I'd rather go through /panel/urun-ekle. I post GrupList with 100000062, then post it again with 197514574, and expect "VRF Dış" to show up. I decode the HTML before checking, because the page may encode "Ş". Then I submit UrunEkle with only what this kind needs: SVTurList 777474901, SVKapasiteListesi 100000101, a unique name and UrunDurumu 1. No images or brochure means no files to clean up afterwards. The name comes from Unique("Vrf"), so reruns don't collide. The product row itself is left in place. Because the name is unique, that should not disturb other tests, but I should keep it in mind.

On the public side, I fetch /urunlerimiz?grup=197514574&tur=777474901. I assert that the listing has "<h3>{vrf}</h3>" and that the KapasiteDIV block is rendered. The h3 check shows the product is filed under the right group and kind. KapasiteDIV is what tells me this kind gets the capacity panel. I should confirm that WebUtility is reachable from the test file's usings, and that the seeded codes match what the fixture database holds.

Alongside this, related suites are being tightened. Content tests check the Turkish month name on /haberler and the resized video embed. The inactive-product detail page is also changing: it will look the product up by urun_id alone, and its test will now expect only the slides for an inactive product. My detail assertions use an active product, so they don't depend on that. The product test should pin exactly three things: unescaped table markup on the detail page, the nested group postback exposing "VRF Dış", and the catalog listing the new VRF unit with its capacity panel.